A blocked enemy tank should retry its turn on a steady cadence, about once a second with one obstacle. Today stays that should be ignored still count toward that cadence: the tank's own body and sensors not facing the current direction. So retries come at the wrong time or get skipped.

Right now `OnTriggerStay2D` increments `triggerCount` at the very top, before any filter runs. Two filters are visible. One returns when `sensorType` is not `enemyController.currentDirection`. The other returns when the collider is the enemy's own body. Every ignored stay still advances the counter. The overlap with the tank's own body, for example, probably adds a count every physics step. That breaks the "every 50th stay ≈ once a second at a 0.02 s step" assumption. Worse, when the count reaches a multiple of 50 on a call that a filter then rejects, that retry is lost.

I'll move the increment to just before the `% 50` check, after the filters, and update the comment to match. That way only stays that could actually trigger a turn are counted. One case stays as it is: several real obstacles still add one count each per step, so retries speed up with more colliders. The comment already limits its timing claim to one collider. A test should check that a tank blocked by a single obstacle retries at roughly the stated cadence, and that its own body and off-direction sensors do not change it.